The Add Printer scan page is meant to hide printers the user has already set up. Today it lists every scanned device, including printers that are already configured. Only printers that are not yet set up should appear, so the no-printers message shows when nothing new is found.

After `PrinterService.FindNetworkPrinters()` returns, the page keeps the printers whose own `Setup` flag is false. The scan builds fresh entries, though, and those are never marked as set up. So the filter removes nothing, and already configured printers show up again as candidates. The flag that matters lives on the entries the service already holds in `PrinterService.AllPrinters`. The scanned results have to be compared against that list, not trusted on their own flag.

I'll keep a scanned printer only if no entry in `AllPrinters` is set up and has the same `Model.Serial`. Serial is the stable identity. Comparing whole objects would never match, and an address can change. Entries in `AllPrinters` that are known but not set up should still be offered. Where `Serial` is null on both sides, the entries would match, which probably needs a look. A test should add a set-up printer to `AllPrinters`, scan a device with the same serial, and check that it is hidden and the no-printers message appears.